When an actor plays a pick-up or drop animation, the object never moves at the moment the hand reaches it. A picked-up item should go into the actor's inventory, and a dropped one should leave the inventory for its place, in step with the clip. Without that, taking and putting down items look and behave wrong.

Anim_Interactions sits next to each actor's Animator and receives the model's animation events by name. Today it only forwards the state-numbered events, TriggerAnimEvent and TriggerIntroAnimEvent, to the actor's Player_Interactions. The pick-up and drop clips are getting a second event at their middle, named PickUpObjectAnimEvent and DropObjectAnimEvent, alongside the usual state-0 trigger. Nothing on the model answers those names, so the hand reaching the object has no effect.

I'm adding two parameterless receivers that follow the existing null check on ActorInteractions. The pick-up one calls PickUpObjectImmediately with the object from activeAction.selectedObject. The drop one calls DropObjectImmediately. Passing the selected object from the running action seems better than adding an event parameter, because the clip can't know which object is involved. I still need to check that activeAction is never null while these clips play. A test should take the mug from the counter and expect the inventory sound. It should also put the mug down on the counter and expect "ACTION END: DroppingObject -> AtIdle!".